The XML doc comment on the installer-architecture compatibility check is broken: its first sentence stops at "If", followed by blank lines, before it continues. There is also a stray doubled semicolon on the line that formats the incompatible-installer message. This is a tidy-up with no behaviour change. The goal is readable documentation and clean code.

The summary for the method that checks whether the installer architecture matches its separate C# dlls is split in the middle of a sentence. One line ends with "If", then there are two empty lines with no comment marker, and the text carries on with "the OS bitness and installer architecture...". The empty lines sit inside the documentation block, so the sentence reads badly in the source. They may also split or spoil the generated XML docs. I'll join the fragment back into a single line so the sentence says "If the OS bitness and installer architecture ... are both 32 or both 64 bit, returns true."

Further down, the line that picks "x86 (32-bit)" or "x64 (64-bit)" for the STRING_INCOMPATIBLE_INSTALLER_STARTED message ends with ";;". The second semicolon is an empty statement. It does no harm, but it looks like a typo, so I'll remove it. The ternary and the string.Format calls stay exactly as they are. Nothing else needs to change, and a test has nothing new to check beyond the project still building.